In the player profile panel of Interface1, the local variable that holds the player's current level is named `dataU`, while a neighbouring variable is named `data`. The two read almost alike but mean different things, which makes the label code hard to follow. The variable should get a name that clearly says "current level". Nothing the player sees should change.

The method reads the XP and grade, then calls `Calculate.GetNiveau` and stores the current-level `Jutsu` in `dataU`. Right after, it assigns `Calculate.GetNextNiveau` to `data`, which holds the next level. `dataU` is only read when the header label is built, where its `niveau` and `name` fill the `##LEVEL##` and `##NOM##` placeholders of `Memory._TEXTES[110]`. Meanwhile `data.val1` feeds the XP-remaining tooltip. Because `dataU` and `data` sit so close together, it is easy to mix up which one is the current level and which is the next.

I'll rename `dataU` to `monNiveau`, which matches the French naming already used in the code (`niveau`, `GetNiveau`). I'll leave `data` alone. It is used beyond this spot, so renaming it is wider and riskier than this clarity fix needs. The declaration and the single read in the label both have to change together. I should still check the rest of the method for any other use of `dataU` before relying on the build. Behaviour stays the same, so no new test is needed. A successful compile and the same label text are enough.